When editing an expense item, unchecking the prepaid box does not clear the prepaid amount. The item keeps its earlier prepaid value, so totals and reimbursements stay wrong. Saving with prepaid unchecked should leave the item with no prepaid amount.

In the save path, the item's fields are copied from the form controls. Prepaid is set from prepaidAmountTextBox only when prepaidCheckBox is checked. Otherwise nothing is assigned, and the comment even says the value is deliberately left as it was. So if an item was saved with a prepaid amount and the user later unchecks the box, the old amount survives. Any calculation that reads Prepaid then still subtracts it.

The fix is to assign zero in the unchecked branch and update the comment to say so. I considered clearing the text box in the UI instead, but the model value is what counts, and the text box is ignored when the box is unchecked anyway. Zero probably works as "none" here, given that Prepaid is a decimal, though whether other code tells zero apart from "never set" needs a look. A test should load an item with a nonzero Prepaid, uncheck the box, save, and check that Prepaid is 0. A second test should confirm that the checked case still parses the text box value.